The model-initialize cmdlets validate each object only as a generic Resource, so rules specific to a model such as PolicyInterVrfRoutingConfig are probably never checked. Each cmdlet should validate an object by its own type's rules and emit it unchanged, so invalid input is rejected consistently.

Right now the cmdlet casts Data to EvteTo.Bindings.Nsx.Policy.Model.Resource before calling Validate, and the comment says this is deliberate: the checks that run are Resource's. If a model declares its own Validate rather than overriding a virtual one, the cast skips that model's checks, so an object that breaks a rule specific to its type still gets through. Calling Data.Validate() directly lets the compiler pick the most specific Validate for the declared type. The null-or-empty handling around the result stays as it is: only a non-null result with at least one entry leads to errors being written and an ArgumentException.

The output cast in WriteObject is probably redundant, since Data seems to be declared as PolicyInterVrfRoutingConfig already, so I drop it too. The same pattern appears in many other cmdlets, including ones whose models may not derive from Resource at all, so I change all of them together. A test should build an object that breaks a rule specific to its model and expect an ArgumentException. It should also check that a valid object is written once, still as its concrete type.